The multi-line setting on the log converter is exposed as `EnableNewLien`, a misspelling of "NewLine". The misspelling sits beside a correctly spelled `EnableNewLine` on the inner converter. The drag-drop handler for the ID list is also still called `checkedListBox1_DragDrop`, although the control itself is `checkedListBoxIdList`. Both names should be corrected so they read consistently and match what they refer to. Behaviour should not change.

Today the form writes `conv.EnableNewLien` at startup and in `checkBoxNewLine_CheckedChanged`. The converter then copies that value into `cnv.EnableNewLine` on its inner converter, so one flag ends up with two spellings. The property is public and is set by name in the tests through object initializers, so renaming it is a breaking change inside the solution. I rename the declaration in the converter, the assignment that reads it, both form usages, and the test initializers all together. I don't keep an alias, because nothing appears to need the old name once every caller is updated. I should still search the project for any other reference to `EnableNewLien`.

The handler rename has one trap. The designer file wires `checkedListBoxIdList.DragDrop` to the method by name, and a test invokes it through reflection using the string "checkedListBox1_DragDrop". The compiler catches the designer reference, but the reflection string only fails at run time. So I update it explicitly, along with the comment in the ID-list loop that names the handler. The existing drag-drop test and the newline test should keep passing unchanged apart from the names. That confirms behaviour is the same.